Two paths in the lager/FENBETO screens have no test coverage. The first is "all bookings" (Alle Buchungen) in the data center's lager context menu when an article has no bookings. The second is deleting a characteristic (Merkmal) row in the FENBETO settings details grid. For the delete path, the database effect must be pinned down: the deleted Merkmal is kept in tblFENBETOMeta and flagged as deleted, not dropped. Without tests, a regression in the empty-bookings message or the soft-delete behaviour would go unnoticed.

The data-center lager test currently stops after the single view (Einzelansicht) and checks that the LagerBestand cell shows 80. After that it only checks the final Lager() string. I want to extend that scenario by clicking cmstDataCenterLager_miAlleBuchungen on the same grid. That setup has stock values but probably no booking records. The expected reaction is the message "Es liegen keine Buchungen vor!", and I can assert it as the last entry in b.Meldungen. The final Lager() assertion stays as it is, because showing bookings must not change stock.

The FENBETO settings test currently opens a Merkmal for editing, confirms, and asserts that dgvFENBETODetails still has two rows. I'll replace that row-count check with a delete. I select row 0 with Zeile and register a handler on frmFENBETOEinstellungenDetailsSng that clicks btnOK, in case the delete action opens that form to confirm. I'm inferring that from how the other steps are handled, so I need to check what miLoeschen actually opens. Then I click cmstFENBETOEinstellungenDetails_miLoeschen and expect one row left in the grid. The test then cancels with btnAbbrechen. The delete is expected to reach tblFENBETOMeta anyway, so I need to confirm the delete writes immediately and is not part of the dialog's pending changes.

To check persistence, I'll add DelFlag to the CONCAT_WS inside Merkmale() instead of asserting the row count in the table. That way the one comparison string captures both rows. "Merkmal 1" gets DelFlag 1 and "Länge" gets 0. Both rows stay in the result, which confirms the soft delete. A hard delete would drop the first entry and fail the assertion. The other fields of each Merkmal keep their current expected values, so the delete must not alter them. Leisten() and the two validation messages stay the same.

Edge cases: the grid hides soft-deleted rows, which the count of 1 pins down. Row 0 has to be "Merkmal 1" in grid order for the DelFlag assertion to line up. If the grid sorts differently, I need to adjust.